The shared library that used to be known as IxmemexCommon now carries the name UriosCommon, but this file controller still refers to the old name. Those references are the using directives and the fully qualified Configuration type, both where the field is declared and where it is initialised. The controller needs to refer to the renamed library so it builds again, while its behaviour stays exactly as it is.

FileController imports IxmemexCommon and IxmemexCommon.BusinessLayer.Entities. It names IxmemexCommon.BusinessLayer.Configuration in full in three places: the type of the _configuration field, the initialiser of _differentPdfBackgroundPerSender (which calls IsSettingPerLegalEntity("EmailSettings")), and the constructor, which assigns Configuration.Instance. The common library's namespace has become UriosCommon, so every one of these stops resolving. The other files in this rename move their usings and qualified calls to UriosCommon the same way, and IxmemexControl becomes UriosControl. This file has to follow so the project compiles as a whole.

I'm keeping this as a pure rename. I'll swap the prefix and nothing else: no aliasing, and no shortening of the fully qualified names to rely on the using. The call stays Configuration.Instance and the setting key stays "EmailSettings", so the per-sender PDF background flag is still read once, when the controller is built. The Ixmemex.DataModels and Ixmemex.DataControllers namespaces belong to this project, not the common library, so they keep their names. Other string keys elsewhere that contain "Ixmemex" are data, not namespaces, so they stay too. The real check is a clean build plus the existing tests. Beyond that, a search for any remaining IxmemexCommon references across the project is worth doing.